The menu-command registration helper in the VSIP package is hard to read. Its locals are still named as if they belong to one specific "search 315" tool window command, and it carries a pointless cast. Clean it up so the names describe any menu command, without changing behaviour.

CreateMenuCommand takes a command service, a menu group GUID, an int command ID and a handler. It builds a CommandID, wraps it in a MenuCommand, marks the command invisible and adds it to the service. The locals are search315 and toolwndCommand315, which suggests the body was copied from one particular command and then generalised without renaming. There is also an (int) cast on commandId, which is already an int, so the cast does nothing.

I'm renaming the locals to menuCommandID and menuCommand and dropping the redundant cast. I'm leaving the signature, the Visible = false setting and the AddCommand call alone, so every caller behaves exactly as before and no other code needs to change. It is a pure refactor with no new logic. The only check needed is that the project still compiles and that commands registered through the helper still start hidden.